Time windows in a program's play-control settings come out wrong in the generated XML: each time range is written as a date entry, so devices treat it as a date. Callers also cannot set dates, times or weekdays from outside, nor reach a program's border, background music or play control objects.

In PlayControlParam the serializer loops over times and, for each Time, creates an element named "date" with start and end attributes taken from timeStart and timeEnd. The loop was probably copied from the date loop above it, and the element name was never changed. The result is that time windows are indistinguishable from date ranges in the output. The fix is to create a "time" element in that loop and leave the attributes as they are. I'll also correct the comment. The local variable is still called dateNode; renaming it is optional.

Separately, dates, times and weeks are private lists with no way for a caller to fill them. I'm making them public fields, which matches the style of the existing public disabled flag. In ProgramParam I'm exposing borderParam, backgroundMusiccParam and playControlParam the same way, so callers can reach play control through a program. The odd spelling of backgroundMusiccParam is unclear, but renaming it now would break anything that already uses it, so I'm leaving it.

locations stays private, and whether it needs the same treatment still needs a look. The public lists could be replaced with null. Whether the constructor initializes them also needs checking, because the foreach loops would fail on null.

A test should add one time range to playControlParam and check that the XML contains a time element with the right start and end and no stray date element. It should also check that dates are still written as date elements.